The effect-particle code, along with several other spots in the game, is cluttered with redundant float casts on values that are already float, and with throwaway temporaries. This makes simple arithmetic hard to read. It should be cleaned up without changing any behaviour.

In the particle class, random_dir builds velocity from vv, which is already a float, yet it still casts -vv and vv / 3 to float. Update does the same with (float)velocity.X and velocity.Y, which are Vector2 components and therefore floats. The reset path wraps screenSize.X / 2 and screenSize.Y / 2 in (float) casts too, although screenSize is a Vector2. None of these casts changes the result: dividing a float by an int literal is still a float, so the position still comes out the same. I want to drop only the casts that are provably no-ops and leave the (float)random.NextDouble() casts alone, because those really narrow a double.

Related spots elsewhere get the same treatment. There are throwaway aliases like ggrav, gloww and tx/ty/txx2/tyy2, the xx/yy zero rectangle offsets, a redundant Game1. qualifier, and casts on resWidth/resHeight. For those I'll check each operand's type before removing a cast, because a cast that actually forces float division would change the result if it were dropped. Tests should confirm that particle positions and velocities stay identical for a seeded Random.